When the selected place profile is invalid, the app warns that it is not valid, but then still moves windows using match results from an earlier profile. It also goes on to report "Profile Changed Ok". An invalid profile should only produce the warning. No window should move, and no success message should follow.

In the property-changed callback, an invalid PlaceProfile sets the notifier's Info to the "not Valid" message and calls Notify(). After that the code does not stop. It falls through to pp.PlaceWindows() and then to the "Profile Changed Ok" notification. Matching against the visible, useful windows only happens inside the IsValid branch, so PlaceWindows probably works from stale matches left by a previous selection. The comments even describe this fall-through as intended, which is the behaviour I want gone.

The simplest fix is an early return right after the invalid-profile Notify(). That skips both PlaceWindows and the success notification. I could move those calls inside the IsValid branch instead, but the early return keeps the valid path as it is and makes the intent obvious. I also need to update the comments so they no longer claim placement still runs.

A test should check two things. First, an invalid profile leaves every window where it was and shows only the warning. Second, a valid profile still matches, places the windows, and then reports success.